The generated wrappers for the tagPRICEMAP struct in the DalbeZa namespace check for a missing native object in the wrong way. The two fixed-size sbyte array getters and the tagRounder and RecordFooter field getters test the field address, base plus offset, against zero instead of testing the struct pointer itself. When NativePtr is null the check never fires, and the getter reads or wraps invalid memory. Each getter should treat a null struct pointer as "no object".

Each of these getters casts this.NativePtr to a tagPRICEMAP pointer and then compares the address of a field inside it with IntPtr.Zero. The offsets are 41 and 50 for the two sbyte arrays of lengths 9 and 31, and 101 and 119 for the embedded tagRounder and RecordFooter. Adding a nonzero offset to a null base gives a nonzero address, so the comparison almost never succeeds. A null NativePtr then falls into the branch that copies bytes from address 41 or 50, or that builds a tagRounder or RecordFooter over address 101 or 119. The intended guard is whether the struct itself exists, so the comparison has to be against the bare __ptr.

I am only changing the condition. The array allocation, the copy loop and the __CreateInstance calls keep their "+ offset" addresses, because those arguments are correct. Other getters in the file may have the same pattern, so the rest of it still needs a look. A test should build a wrapper with a zero NativePtr and check that the array getters return null and that the tagRounder and RecordFooter getters return null. With a valid pointer, the returned arrays should still have lengths 9 and 31, and the wrappers should sit at offsets 101 and 119.